The guest invite form's description in the round screen is assigned as plain text. The view model's GuestInviteSectionDescription can carry HTML markup, and that markup shows up raw. The description should render as styled text so users see a clean sentence, and a round screen job test should confirm the visible text.

Today the Android round friends screen fills round_friends_form_description with SetText, as it does the title, the add button and the name fields. Because of that, any markup in viewModel.GuestInviteSectionDescription probably shows up as literal tags. The sibling fields hold plain strings, so only the description needs different handling. I'll look up the TextView with Find<TextView> and set TextFormatted from HtmlUtil.CreateHtmlSpan. That helper lives in Cylera.Mobile.Services.Common.Droid.Util, so I have to add that using. Reusing the shared helper seems better than parsing the HTML locally, and better than stripping the markup, because it keeps the styling. I still need to check how CreateHtmlSpan handles a string with no markup at all.

For the test, the existing RoundScreenJobs flow already records what is shown. I'll add an assertion that round_friends_form_description reads "Enter guest details below or add from contacts", which pins down that the rendered text carries no tags. I'll also update the comment so it says the HTML is not shown. The group assertions stay as they are.